When the drawing export fails, either because font files are missing or because of any other error, the tool calls Quit on AutoCAD even when it merely attached to a session the user already had open. That closes the user's CAD and can lose their unsaved work. The tool should only shut down an AutoCAD instance that it started itself.

The method first tries to attach to a running AutoCAD. If that throws, it falls back to creating a new instance through Activator.CreateInstance with the COM CLSID. After that point the code treats `app` the same way on both paths. There are two error handlers. One shows the missing-font message (tssdeng.shx/hztxt.shx) and the other shows "请先打开2014CAD软件。". Both call app.Quit() with no condition. So if the user had AutoCAD open and the font check fails or Import throws, we kill their session.

The simplest fix is to record ownership. I'll add a local `created` flag that is set to true only right after CreateInstance succeeds, and make both Quit calls conditional on it. I considered closing just the document we opened, but that changes behaviour beyond the bug, so I'm keeping it minimal. In the outer catch, `app` is always assigned, because if CreateInstance itself threw, that exception leaves the method before the second try is entered. A test should check that an attached instance survives a failed import and that an instance we created is still quit.